The add-in module still opens the WPF size (T) and colour (C) list editor for the TABE08T_WPF and TABE08C_WPF commands. That editor should no longer be reachable from this module. These two commands should be treated like any other unknown command, while the other table commands keep working.

Today the Select on FormName has a branch for "TABE08T_WPF" and "TABE08C_WPF". It takes the seventh character of the upper-cased name (T or C) and builds a SizeColorEditWindow from it. It passes Parameters as the list code, using an empty code when Parameters is "*NEW*". It sets the new-list flag when Parameters is "*NEW*" or empty. If the dialog returns True, the branch returns "SAVED". I am dropping this branch entirely rather than keeping it behind a condition or replacing it with a placeholder window. Once it is gone, both names fall through to Case Else and show the translated "Comando non trovato nella classe" message with the class name.

Callers that rely on the "SAVED" return for these two names will no longer get it. I still need to check which menus or modules invoke these command strings and whether they should be removed or pointed somewhere else. I also need to check whether SizeColorEditWindow is used anywhere else, or whether it can go too. A test should confirm two things: either name now produces the not-found message, and "TABE08E_WPF" still opens TableListWindow.